There is a new job test for the endless level. It starts on the map, plays rounds, and takes a store break partway through. That break needs the store's prefabs laid out the same way the store tests lay them out. Today the only way to get that setup is to open the store scene itself, because the prefab arrangement and the scene load are tied together. The store setup should be reusable without loading the store menu. The store scene should also carry a reachable map button at a known spot, so a test can leave the store again.

Right now OpenStore in StoreJobTests does everything at once. It marks the store tutorial as passed, declares which prefabs hold which views through Holds, and positions the dialogs' Soft and Hard OK buttons. Then it loads STORE_MENU, moves the tab buttons under StoreTab to fixed HUD coordinates, steps three frames and returns the store transform. The endless level test starts from the map and only reaches the store through the game's own flow, so it cannot call OpenStore. Doing that would load the store scene at the wrong time.

I'll move the prefab layout part, meaning the Holds declarations and the dialog button placement, into its own internal static method, LayOutStorePrefabs, that LevelJobTests can call. OpenStore keeps setting the tutorial flag and calls the new method first, so its behaviour for the existing store tests is unchanged. The scene load and tab placement stay in OpenStore, because they only make sense once the store is open. I'm choosing this over copying the Holds calls into the level test because the view wiring then lives in one place.

I'll also register a MonoMapButton on "MapButton" for STORE_MENU in the scene table, and OpenStore will place it at (380, 270). That gives tests a tap target for leaving the store, and it can't overlap the tabs, which run from -360 to 0 at the same height. The level test also needs OpenMap, TapWorld and TapUI in ProgressJobTests made internal. It also needs InfiniteDialog registered as a prefab and listed among the names the game makes itself. The existing store tests should keep passing unchanged. The new test should go from the map into the endless level and through a round's buff or store choice.